Several local variables in the buff code have names that don't match what they hold, which makes the event handlers harder to read. In the buff manager's collision handler the args are called `senArgs`, and the bad-luck handler calls its args `hitArgs`. The queued-buff lookup in `AddBuff` holds a single record but is called `queue`. Elsewhere, `settings.Settings` reads awkwardly. Rename these locals to describe what they hold, without changing any behaviour.

In `OnSelfEvent`, the collision branch casts to `CollisionEventArgs` and stores the result in `senArgs`. That name doesn't tell a reader anything. The `BadLuckChanged` branch casts to `QuantityEventArgs` and calls it `hitArgs`, which suggests a hit or damage event when it is really a bad-luck quantity change. In `AddBuff`, `queuedBuffs.Find` returns one matching record or null, but the variable is called `queue`. That looks like a collection, so `queue != null && buffToAdd.SingleInstanceBuff` is confusing. I'll rename these to `collisionArgs`, `badLuckArgs` and `queuedRecord`. The buff classes that handle `CombatMoveEventArgs` store the cast in `settings` and then read `settings.Settings.IsMagicItem` or `settings.Settings.Name`, so those become `args`.

These are purely local renames, so the logic must stay identical. The enemy tag check, the `Amount > 0` test (zero still counts as a decrease), the single-instance early return and the magic-item and target-move checks should not change. I could also add null checks after the `as` casts while I'm in here, but that would change behaviour and belongs in its own change. Other buff classes probably use the same `settings` pattern, so I'll search for it and rename them consistently. There is no new behaviour to test. The project compiling and the existing buff tests passing unchanged is the check I need.